The seats page view still types its bindable ViewModel as the old SeatsPageModel, while the seat map page's view model is now SeatsPageViewModel, so the view and its binding no longer line up with the rest of the app. The view's constructor also hides startup failures by only writing them to the console, which can leave the seat map blank with no visible error. The view should bind to the current view model type, and a broken initialisation should not pass silently.

Today SeatsPageView declares ViewModelProperty and the ViewModel accessor with SeatsPageModel. The constructor calls InitializeComponent and SetupPage(PageIdConstants.SeatMap) inside a try/catch that only does Console.WriteLine, so a XAML or setup error leaves a half-built page. There is also a private FindStaticResource helper. It looks a key up in the page's Resources first, then in Application.Current.Resources, and returns null when neither has it, so the "as Style" casts at its callers leave labels unstyled instead of failing. I retype the property, its bindable registration and the getter cast to SeatsPageViewModel. I drop the constructor rather than rethrowing from the catch, because a swallow-and-continue constructor is the thing I want gone.

That leaves work outside this file. The InitializeComponent and SetupPage(PageIdConstants.SeatMap) calls still have to happen somewhere, probably in another part of this partial class or in the CollapsibleHeaderListViewPageView setup path. I need to confirm this, or the seat map has no XAML content. The callers of FindStaticResource, probably in CreatePassengerSeatTemplate, need to use another resource lookup and keep the same page-first precedence. Any XAML or code that names SeatsPageModel has to move to the new name. A test should check that the view builds with its content and page id, that ViewModel accepts a SeatsPageViewModel, and that the seat template still gets its styles.